The hero tests drive player 2 two different ways. The rule tests have private helpers that start a run with only the chosen player's hero and send input as that player. The per-hero tests instead build a "p2 " prefix by hand, repeat the player-1 or player-2 ult-charge choice, and start player-2 runs with a Knight as player 1 still in play. Both test classes should share one way to start a single-player run for either player, send that player's input and read their ult charge, so the Ranger and Barbarian cases test player 2 alone.

Today HeroRuleTests has two private helpers. Play(n, hero) calls base.Play(4, hero) for player 1 and base.Play(4, 0, hero) for player 2, which leaves the other player out of the run. Do(n, commands) rewrites each "press", "hold" or "axis" command for player 2 by inserting " p2" after the verb. HeroTests, which derives from the same HeroTest base, has neither helper. RangerShootsChargesAndRainsArrows and BarbarianSwingsUppercutsAndSpins keep a local prefix string, concatenate "press " + p + "Action1", and pick between Level.p1UltCharge and Level.p2UltCharge inline. That same ternary also appears several times in HeroRuleTests.

The two classes also disagree on setup, beyond the duplication. For player 2, HeroTests calls Play(4, 1, 5) or Play(4, 1, 2), so a Knight also plays as player 1. The rule tests run player 2 alone. So the player-2 Ranger and Barbarian cases carry an extra hero whose presence could affect sounds, pots or charge, and the two suites do not test the same thing.

I'll move Play(n, hero), Do(n, ...) and a new Ult(n) accessor into HeroTest as protected members, and delete the private copies from HeroRuleTests. Both classes then share one definition of "player n alone, with their own input". I could make HeroTests match by copying the helpers in or fixing its ternaries in place. That would keep two copies that can drift apart, and the base class already holds the shared Count, Copies and Touch helpers, so it is the natural home. Ult(n) returns the float charge, so the potion test keeps its (int) cast.

The main hazard is overloading. Once HeroTest declares Play(int n, int hero), every two-argument Play call in a subclass means "player n" and no longer means "level, hero". The existing Play(4, 1), Play(4, 6), Play(4, 3) and Play(4, 4) calls in the Knight, Thief, Sorcerer and Tinkerer tests would then take the player-2 branch with n = 4. So each one has to become Play(1, hero). In HeroRuleTests, the single-player branch of AtHP0TheHeroDiesAndAloneEndsTheGame currently calls base.Play(4, 6) to get around the old private helper. I'll switch it to Play(1, 6) for consistency. Its multiplayer branch still passes three arguments and should still resolve to the base overload. I should search the project for any other two-argument Play calls on HeroTest subclasses before finishing.

Do rewrites only the input verbs and passes "wait" through unchanged. So "press Action1" becomes "press p2 Action1", which is the same string the old prefix produced. Mixed sequences like "wait 0.6", "press Action2", "wait 0.45" therefore keep their timing. Plain Run calls with only waits, like Run("wait 0.2") in the Ranger test, can stay as they are. Do uses Select and ToArray, so HeroTest needs System.Linq. Count and Copies already use it there, so that is probably covered already.

The Ranger and Barbarian theories for both players are what should confirm the change. Player 2's sounds, projectiles, the "P2Attack2UI" sprite and the charge dropping to 0 after the ult must all still hold with no Knight as player 1. The four player-1 tests must keep passing under Play(1, hero). That shows the renumbered calls start the same single-player run as before. The rule tests should pass unchanged, because they keep the same helpers, now inherited.